The dialog button handlers in FruitGameManager use local names that hurt readability. The instantiated dialog is called `Dialog`, which looks like a type or field rather than a local. In the cancel handler, the CancelPrintBox component is called `reprintBox`, which is easy to confuse with the real reprint dialog. The names should match what each object is. The names should also be consistent with the other game managers. Behaviour must not change.

In btnAccountClicked, btnReprintClicked and btnCancelClicked, the handler plays sound 0 and instantiates a dialog prefab under DialogHolder. It then gets a component from the new object and calls setGameID on it. The local for the new object is `Dialog`, in PascalCase, which is the form C# code usually keeps for types and members. Worse, btnCancelClicked stores a CancelPrintBox in a variable named `reprintBox`, the same name btnReprintClicked uses for its ReprintBox. Someone reading the cancel path could easily think it opens the reprint dialog.

The fix is to rename the locals only. `Dialog` becomes `dialog`, and the cancel component becomes `cancelPrintBox`. I am not inlining the GetComponent call the way BullRaceManager does. The named component variables read fine here and keep the change small. I am aligning BullRaceManager's `obj` locals on `dialog` at the same time. I also rename its ResBox loop variable to `resBox`, so neither manager keeps a generic `obj`. Prefabs, parent and setGameID arguments stay the same, so there is nothing new to test. A compile and a quick manual click on each of the three buttons should be enough to confirm the right dialog still opens.